The "mail to" button builds an email body from the message text and the log, but the body gets cut off or mangled whenever the log or message contains characters such as &, # or ?. Support needs the full message and log to arrive intact in the mail draft.

Right now MailTo_Click builds the body by joining a separator, the Text message and TxtDump.GetLog(), then runs it through HttpUtility.UrlPathEncode. That encoder is meant for URL paths. It leaves &, # and ? unescaped. Inside a mailto URI, an & starts a new header field, # starts a fragment and ? is a query delimiter, so any of these in the message or the log truncates or corrupts the body. Logs are quite likely to contain such characters.

I'm switching to HttpUtility.UrlEncode, which escapes all three. The catch is that it writes spaces as +. A mail client reading a mailto body won't turn + back into a space, so I replace + with %20 afterwards. That replace is safe because a literal plus in the text is already encoded as %2B before it runs. A test should check that a body containing &, #, ?, a literal + and spaces comes through with none of them raw, and that newlines stay encoded.